The coin total on the player's collector is exposed under a misspelled name, `CointCount`, and other names around it are also off or misleading. Every caller, the shop included, has to use the typo. The names should read correctly, so the code is easier to search and maintain, with no change in behaviour.

The shop reads `GameManager.Singleton.Player.Collector.CointCount` in two places. `Update` checks it to swap the bubble text to "A fine choice! Come back anytime.", and `Buy` checks it against `_price`, then subtracts `_price` from it after `_lootBox.DropLoot()`. Nothing about the logic is wrong; only the property name is misspelled. Since I'm renaming the property on `Collector` to `CoinCount`, every reference has to move with it or the build breaks. That means the shop's three uses, `Collector`'s own increment, and the assertions in `WorldTests`.

While I'm here, I'll fix the other misleading names nearby. The UI accessor currently called `GemCount` wraps `_coinCount`, so it becomes `CoinCount`. The damage handlers take a parameter named `num` or `_currentHealth`, which becomes `health`. Player's `damge` becomes `damage`, and `hasPickedUpAntenna` becomes `hasPickedUp`, since it tracks any pickup. I can't be sure every caller has been updated, so I should probably search for `GemCount` uses elsewhere. No new tests are needed. The existing coin assertions should pass unchanged apart from the name.